Starting a new round inside the same session leaves state over from the previous one. After a lost round, tapping the new-game button gives a round whose timer does not restart and whose wrong guesses may not register. Accented helper letters keep the colours marked last round. Keyboard keys are not reliably back to their default colour when the game screen is shown again. Backing out of the medium or hard level dialogs can leave the game paused, and backing out of the special dialog can leave it not in progress. Every new round should start clean.

Right now several per-round fields are set only once, in GuessWord's startup code, not in setStartParams. The new-round path calls setStartParams, so it never resets them. These are timeLeft going back to timer, gameInProgress going back to true, and the two extra-letter strings on SetCharactersForHelpingKehyboardScript. After a loss, gameInProgress is probably false when the next round begins. The timer keeps whatever was left, and accented keys keep the colours from the last round.

The clean fix is to move those four resets into setStartParams. Start already calls it, so the first round behaves as before, and every later round gets the same reset. I could have the new-game button handler clear them itself. But that would be a second place holding the round-start rules, and it would drift from the first. The keyboard has the same problem. AddLettersToKeyboards only recolours keys when something asks it to, so I will also have it recolour in OnEnable. That way re-enabling the game screen starts with plain keys. The test scene builder has to attach that component to the screen with the keyboard as its parent. Otherwise the tests cannot exercise it.

On the back-button side, SystemExitAndroid closes the medium and hard level dialogs but does not restore Time.timeScale. Closing the special dialog does not set gameInProgress back to true. Those fixes are one line each, and the menu tests should zero timeScale before each level-dialog escape and check it comes back as 1.

For the round tests, I want three checks. First, after a won round, disable and re-enable the screen and start again. The first present letter's key should be back to the brown default, and guessing the whole phrase should end the game. Second, in the accent test, give easyArray two entries so a second round exists. After finishing, tap newGame and hold E. Every accent key should be brown again. Third, the reset test should lose its first round: one correct letter plus eight wrong ones, then wait for loseFinishedDialog. After newGame, one wrong guess must show a timer of "1:59" and light bodyPartNo1. That proves the timer restarted and the game is live again.